The comment in Recognize misdescribes how gesture recognition works: it claims the points are cleared on the main thread through the Dispatcher. The copied gesture list is also cleared there for no reason. The comment and the code should match what actually happens.

Recognize copies points into a local gesturePoints list and clears points right away on the calling thread. It then queues recognition on the ThreadPool. The callback marshalled back through Dispatcher invokes OnContinuousGestureRecognition when latestResult is set, calls gesturePoints.Clear(), sets isRecognized, and resets latestResult. The comment says clearing the points goes back to the main thread, but points is never touched there. The only thing cleared there is the local copy. Clearing that copy does nothing useful, because nothing else holds it once the work item finishes. It also makes the main thread modify a list that the worker closure captured.

I drop the gesturePoints.Clear() call and rewrite the comment. The new comment says recognition works on a copy, points is cleared at once, and only the event and isRecognized go through Dispatcher. I keep the up-front copy-and-clear, since that lets new input collect while recognition runs. Nothing else needs to change. A test should confirm that points is empty right after Recognize is called, and that isRecognized is set and the event fires with the result once the dispatched callback runs.